The player simulation hard-codes its tuning numbers in several places: sapling planting reach, sea depth per height step, dive and buoyancy speeds, jump wind-up, launch speed and gravity, walk and run speed multipliers, and the on-foot speed halving. These values already belong in the shared simulation definitions. Because they are copied inline, tuning one place leaves the others out of sync. Please make this code read those values from the shared definitions so there is one source of truth. Gameplay must behave exactly as it does now.

Today the planting check compares squared distance against a literal 2.25, with a comment explaining that it is 1.5 squared. The dive update computes depth as (3 - hH) times 0.125. It moves DiveDepth at 1.15 per second of input and floats the player up at 0.55 per second when there is no input. The jump code uses a 0.13 wind-up, plus two local constants: g = 22 and vy = 6. The speed code picks 0.62 for walking and 1.75 for running, then halves the speed on foot with a literal 0.5. Each of these is a tuning value that designers will want to change, and each is buried in logic.

The problem is duplication. If the shared definitions carry the same concepts, such as layer height, dive speed or jump gravity, then changing them there does nothing here. The code would silently disagree with the rest of the simulation. I want this code to read SimDefs.LAYER_M, DIVE_SPEED, DIVE_RISE_SPEED, JUMP_WINDUP, JUMP_V0, JUMP_GRAV, WALK_SPEED_MUL, RUN_SPEED_MUL and PLAYER_MOVE_SPEED_MUL, and to use SAP_PLANT_RANGE for planting. No other code file is being edited, so I expect these constants to exist already. Before relying on them I still need to check that each one exists and holds exactly the literal it replaces: 0.125, 1.15, 0.55, 0.13, 6, 22, 0.62, 1.75, 0.5 and 1.5. If any differs, the change alters gameplay instead of just refactoring it.

For the planting range I write the comparison as SAP_PLANT_RANGE * SAP_PLANT_RANGE, not a precomputed square. That keeps the readable radius as the single tunable value. With 1.5 the product is exactly 2.25 in float, so the boundary is unchanged. The comparison stays <=, so a point at exactly 1.5 units is still allowed. I drop the g and vy locals in UpdateJump rather than aliasing them to the shared values, so there is no second name for the same quantity.

I leave some literals alone on purpose. The 0.62 offset in maxDive is a different quantity from the walk multiplier. The swimming multiplier of 0.4 and the 0.001 deadzones are not part of this cleanup. I don't want to fold the 0.62 in maxDive into WALK_SPEED_MUL just because the numbers match. The explanatory comments still quote concrete figures, such as 1.75 × 0.5 = 0.875 and the height -5 example. They remain accurate only while the constants keep their current values. I update the planting comment to name the constant. The others are worked examples, so I keep them.

The edge cases are all about unchanged behaviour. Buoyancy still applies only inside the deadzone. The clamp to [0, maxDive] still follows the speed update. The jump still starts only when grounded and not winding up, and launch still happens when JumpWind reaches zero. The landing comment refers to "line 834". That reference was already stale and does not depend on this change, so I leave it.

Tests should pin the numbers, not the names. Planting at exactly 1.5 units succeeds, and just beyond it fails. After the 0.13 wind-up, vertical velocity starts at 6 and drops by 22 per second. With no input, dive depth falls at 0.55 per second, and at full input it changes at 1.15 per second. At height -5 the max dive is 0.38 minus the floor clearance. On foot with no ride, running gives 0.875 of base speed and walking gives 0.31, before the slow and mud multipliers.